The shared utilities class that holds the project's enumerations is being renamed. That includes the editable-field identifiers for the XPDR SDX interrogation table, the action-event flags, the field formats, the scenario types and the data table names. This file and others across the project still refer to the old class name, so they will not build against the renamed class. Every caller should point at the new name, and runtime behaviour must not change: the same table updates, flags and table indices as today.

Right now every handler in this file that pushes a grid edit into the interrogation table calls evmeniaXPDRSDX.UpdateITable with a field identifier taken from EVMENIAUtilities.eXPDRSDXEditableFields. These cover InterferenceReplyData, InterferencePower, InterrogationSync, PeriodicRate, SingleTimeAndSignal, CWCapable and CFOMaxResSyncHz. The range-change handler also resets evmeniaXPDRSDXITable.actionEvent to EVMENIAUtilities.eActionEvent.None. The sibling files use the same class for eFieldFormats, eEProcessor, eScenarioType, eTTGScenarioMode and DataTableName. The need is purely a naming one. The utilities container is becoming TPGEUtilities, and any reference still qualified with EVMENIAUtilities stops resolving.

My plan is to change the qualifier at each call site and leave everything else alone. The first argument stays as it is, whether that is the FindIndex lookup on RowIndex or mytools.ForEachElement. So do the boolean third argument and the GetSingleInterrSchema call. The true/false pattern carries meaning. Only the last row's InterrogationSync update passes true. The top row gets InterferencePower with false and then SingleTimeAndSignal with true. The power loop sends false and the CWCapable update on row 0 sends true. A rename must not disturb any of that, so I touch only the type qualifier. The TopRowChanged flag handling and the actionEvent reset stay where they are.

I could leave an alias or a thin forwarding class under the old name so callers keep compiling. A using-alias would also work. I am not doing that, because it would keep two names for the same enums alive and invite new code to use the stale one. Qualifying every reference directly keeps a single source of truth. A project-wide search for EVMENIAUtilities should then come back empty, apart from anything deliberately kept.

The edge cases are all about the renamed enums keeping their exact members and values. Member spelling differs between files: None here, NONE and VISIBLE/INMMSET in another file, change/loading/undefined in a third. So the renamed class probably still carries each of those as they are, and I must not normalise the casing while I am in here. The field-format softkey builder calls Enum.Parse on typeof(TPGEUtilities.eFieldFormats) with a string read from a data table and converts the result to byte with Convert.ToByte. The member names therefore have to match the stored text, and the underlying values have to fit in a byte. DataTableName is cast to int and used as a table index into datasetXPDRTx, so its numeric values must be identical to before. The eXPDRSDXEditableFields values likely drive which bytes UpdateITable rewrites, so those need checking too.

Beyond this file, the other screens that qualify through the old name need the same edit. That covers the softkey builder, the RxInfoSetup action handling, the EFRAMEWORK processor check, the UAT scenario code and the mask-message lookups. The further files not yet edited still need a pass. Any designer code, resource keys or reflection that spells the old class name as a string would not show up as a compile error, so I should search for the literal text as well.

A test should first confirm the solution builds with no remaining reference to the old name. Beyond that, it should pin the enum values. Each eXPDRSDXEditableFields, eFieldFormats and DataTableName member should have the same numeric value as before, and Enum.Parse on the stored format strings should still succeed. A behavioural check on the XPDR SDX grid would also help. Editing InterrogationSync across several rows should still produce exactly one true-flagged update, on the last row. A range change with TopRowChanged set should still issue SingleTimeAndSignal and then CWCapable for row 0, and clear both flags.